The fade-in and fade-out code in the Retry script still has casts that look leftover and do nothing. They make the arithmetic harder to read. The code should read cleanly while the fade keeps exactly the same speed and look it has today.

Each step adds 1 / (float)fps / fadeDuration to alpha in the fade-in and subtracts the same amount in FadeOut. The comment puts this at about 1/30/2 ≈ 0.0167 per step, so fps is probably 30 and fadeDuration probably 2. The (float) cast only matters if fps is an integer. If fps is declared as a float, the cast adds nothing, and it hints at integer-division trouble that isn't there. The same kind of cleanup goes with dropping the needless "as GameObject[]" on the FindObjectsOfType result in RandomColor.

Before I drop the cast, I need to confirm that fps is declared as a float and not an int. If it were an int, 1 / fps would become integer division and give 0, and alpha would never move. I would have to change the declaration instead. A test should check that the per-step change to alpha stays about 0.0167 with those values. It should also check that fade-in still reaches and clamps at 1, and that FadeOut still drops below 0.0f.